The command enumerations used throughout the client GUI are being unified. Among other changes, the tree-model command for duplicating nodes now uses a single new name. The grid view's drag-and-drop handling still refers to that command under its old name. It needs to use the unified name so the project builds again. Ctrl-drag copy in the grid must behave as before: it should show the copy cursor when allowed, and it should duplicate the dragged nodes under the drop target.

The grid's drag handling decides the drop effect in two ways. First it asks the project's CommandManager, through GetDefaultDragDrop, for the preferred command, and a switch maps that command to a DragDropEffects value. Second, when the allowed effect includes Copy, it calls DoCommand with checkOnly set to true to find out whether copying is permitted, and sets isCopyAllowed if so. On drop, an effect of Copy runs DoCommand for real with checkOnly false. All three places still pass TreeModelCommandEnum.Copy. The enum's duplicate member is being unified under Clone, and the other presenters already switch on Clone in their own DoCommand implementations. So this file probably no longer compiles, and if it did, its requests would not match the cases those presenters handle.

The fix is to change those three references to TreeModelCommandEnum.Clone and nothing else. I keep DragDropEffects.Copy unchanged, because it is the Windows Forms effect and is not part of the rename. The mapping stays as it is: a preferred Clone still gives the Copy effect, Move still gives Move, and the checkOnly flags stay the same. I could add an alias that keeps Copy as a second name for the same value. I'm not doing that, because the other files are clearly moving to a single set of names, and two spellings for one command would undo that.

I still need to check the rest of this file for other old enum names, such as project or tree types. Those are being renamed elsewhere in this same effort (for example, None instead of Unknown or UndefinedProjectType). A test should check that a preferred command of Clone sets the Copy effect. It should also check that a copy drop calls DoCommand with Clone, first with checkOnly true during drag-over and then with checkOnly false on drop.